The data pump mapping object no longer builds against the current BW2 browser API. It still looks up its tree grids (TGSourceFields, TGDestinationFields) through the host's old item accessor. It also declares the destination-field table's columns with the old ftString/ftBoolean data type names. Both have been renamed, so the file breaks the build alongside the other business items. Bring this file in line with the current API so the source and destination field grids, the mapping refresh and the saved-map restore keep working exactly as before.

The file is a data pump map object. It fills a source-field table from INFORMATION_SCHEMA.COLUMNS and hands it to the TGSourceFields grid. It builds a destination-field table with columns such as COLUMN_NAME, IS_NULLABLE, MAPPING_TYPE, MAPPING_FIELD and MAPPING_EXPRESSION and hands that to TGDestinationFields. Whenever a mapping is set, or a saved map is applied or restored, it refreshes that grid. Every grid access goes through CType(Host.Item(name), Controls.TreeGrid). The column types come from BW2Global.DataTypeEnum.ftString and ftBoolean.

The host and the table column types have both been renamed across the project. The other business items being updated now reach their named controls through Host.Control(name) and name column types tString, tBoolean and tDecimal. The designer code uses the same t-prefixed names, and the Word integration compares TableColumn.DataType against DataTypeEnum.tBoolean. This file still uses the old spellings, so it no longer compiles. Nothing about the behaviour is meant to change. This is purely catching the call sites up to the renamed members.

I'll keep the change mechanical. Every Host.Item on a tree grid becomes Host.Control, with the same control name and the same CType to Controls.TreeGrid. There are five such spots: the add-mapping handler, the source table assignment, the destination table assignment, the refresh after applying the saved map, and the refresh in the later restore path. The nine destination columns change ftString to tString and ftBoolean to tBoolean. IS_NULLABLE and REQUIRES_VALUE stay boolean, and the others stay strings. I considered wrapping the grid lookup in a small helper, since the same cast repeats. That would mix a refactor into a rename, and the other files keep the inline cast too, so I'll match them.

The cast and the surrounding Try/Catch blocks stay exactly as they are, including the empty Catch around filling the destination table. That means the grid still receives whatever columns and rows were built even if the object lookup fails. The restore path still writes exceptions to the console. One thing to check is whether Host.Control throws or returns Nothing for an unknown name, compared with how Host.Item behaved. The Word integration checks ControlNames before calling it, but this file doesn't. Here the names are fixed and belong to this object's own form, so I expect no difference. I should still confirm it once.

Other places may still use the old names, such as the sender.Name comparisons or anything else in the file touching DataTypeEnum or Host.Item. A full build will flag any that remain. I'll also make sure the MAPPING_* columns keep their types, because SetValue writes strings into them.

For testing, I'd open a data pump map and confirm three things. Selecting a source table fills TGSourceFields. Selecting a business object fills TGDestinationFields with the expected columns, and the IS_NULLABLE and REQUIRES_VALUE checkboxes render as booleans. Adding and deleting a mapping updates the grid. I'd also load a saved map and confirm the mappings and key formats reappear in the grid after the rebuild.